The PDF writing code refers to its shared name constants (dictionary keys and values such as Type, Subtype, Font, Length, Filter, BaseFont, Encoding and DescendantFonts) through short, unclear identifiers like afuv or ahdx. Reading or reviewing a dictionary writer gives no hint of which key is written where. The constants need self-describing names, so the Type0 font dictionary and similar writers can be checked against the PDF structure by eye.

In this Type0 font writer, the dictionary is built from a sequence of WriteName calls that use PdfObjectBase.afuv, afvd and afuw and PdfFont.ahdr, ahds, ahdw and ahdx. The comments say what is happening: optional BaseFont, an Identity-H encoding matching the single descendant font, then a DescendantFonts array. The identifiers themselves say nothing, so a swapped key and value would be hard to spot. I'm renaming the constants on PdfObjectBase and PdfFont to TypeKey, Font, SubtypeKey, Type0Name, BaseFontKey, EncodingKey and DescendantFontsName. I'm renaming the members themselves rather than adding descriptive aliases next to them, so there is only one name per constant.

The rename is purely symbolic. The write order, the null checks on baseFontName, toUnicode and descendantFont, and the bytes emitted should not change. Every other caller has to move too. That includes the OpenType font writer, form XObjects, annotations, structure elements, JavaScript streams, image streams, IEncoderSource, and Annotation's keys. Anything still using an old name will fail to compile, which makes it hard to miss a caller. A good test writes a Type0 font dictionary and compares its output byte for byte with the output from before the rename.